The time zone class in the appointments library still sits in the old Jalmetix.Mail.Appointments namespace, and its parse and render members have short, meaningless names. The other calendar types (appointment, alarm, time zone offsets) are moving to Limilabs.Mail.Appointments with readable Parse, ParseBasic and Render overrides. Until this class follows, it no longer matches its base class or its neighbours, and the library will not build as one consistent namespace. Users then cannot put a VTIMEZONE with STANDARD and DAYLIGHT blocks into an appointment and read it back. The class's behaviour should stay exactly as it is.

The time zone entity overrides three members of its calendar base. One takes the extra raw lines as a List<string>, calls the base and passes them to every Standard and Daylight offset. One writes a single header for TimeZoneId. The third reads a List<CalendarHeader>, takes the id through a header-lookup helper, and rebuilds both offset lists from nested blocks. Today these are called cmb, cma and cmb again, overloaded only by parameter type. The helpers are lx with bhm and lw with bhh, and each offset is filled through cmz. Nothing in those names says what they do.

The base class and its siblings are being renamed. Alarm now overrides Render and Parse and reads values through CalendarHeaderParser.GetValue. Appointment overrides Render and walks TimeZones, collecting each zone's Standard and Daylight offsets. If this class keeps the old override names, it has nothing to override, so the rename has to happen here too. The two cmb overloads become ParseBasic for the string lines and Parse for the headers, and cma becomes Render. The helpers become CalendarHeaderParser.GetValue and NestedHeaderParser.ParseNestedCalendarHeaders, and the offsets' cmz becomes Parse. The namespace changes to Limilabs.Mail.Appointments. I could add forwarding wrappers under the old names, but they would only preserve names that tell a reader nothing. These members are internal, so no outside caller depends on them.

Behaviour must not move. ParseStandard and ParseDaylight still clear their list before filling it, so a second read replaces the offsets rather than merging them, as the doc comment says. ParseBasic still runs the base handling first, then reaches the offsets. The property keys still come from hv.avv with the same arguments, and I leave those lookups as they are. The helper classes, the offset classes and the base entity need the matching renames, and every remaining caller of the old names needs a look.

A test should build an appointment with a time zone holding one standard and one daylight offset. It should render it, parse the text back, and check the id and both offsets survive. It should parse twice to confirm the lists are replaced, and confirm that extra lines passed to ParseBasic reach the nested offsets.